The example host's screen printout shows each view's texts, icons and buttons and then the game state. It says nothing about the arena background. The battle scene is getting background art that should scroll behind the playfield, so the printout needs to show which background sprites are present and where they sit. Without that, runs and tests cannot check the background at all.

Today `show` writes each view's texts, icons and the GUI's shown buttons, then a "-- state --" section from PrintState. The battle scene is getting an ArenaBackgroundSpawner that puts one of the background prefabs under it when it wakes. Each prefab is painted with ArenaBackgroundSpriteView copies whose SpriteRenderer holds a named blank sprite. The screen is the only place a reader sees what the host "draws", so the background needs a line there too.

I'll add one "background:" line after the GUI buttons and before the state. It finds every ArenaBackgroundSpriteView and prints each view's sprite name at its world position, using the existing Point formatter so it matches the other positions. Printing world positions rather than local ones shows where the sprites have scrolled to. If no views exist, the line is simply empty. A test should pin down that the sprite names and positions appear. It also needs a stable order, which FindObjectsOfType probably gives, though that still needs a look.